When a circuit holding a robot imported from a URDF file is saved and reopened, or copied and pasted, the robot's joints no longer find the ports on the solids they join. Joints should reconnect to the same points on the same solids, so that imported robots survive saving, reopening and copy-paste.

The solid geometry element keeps a GeometryTransform that is saved with it, but it has no ports of its own. The ports an importer adds to it for a joint live only in memory. After deserialization, or after a copy and paste, the solid comes back with an empty Ports list, so the joint has nothing to bind to. The fix is to persist where those ports sit. I'll add a private PortPositions property marked with JsonProperty that reads each port's Position and, on load, adds a new Port at each saved point. When there are no ports it returns null and is ignored, so solids without ports save exactly as they do now.

Ports are identified by index, so adding them back in their saved order should let the joint's stored references match again. The board and Fritzing part types also need their pins built when their file is set, before wires are bound. The test should import a board, a part and a URDF robot, wire them, and reopen the circuit. It should check that each wire and the joint land on the right elements and ports, and that the joint's vertical offset of 40 holds. After duplicate, copy and paste, every connection should still appear in both its ports' connection lists.